The hit-reaction scripts, starting with HitAction_reaction_miwa, are hard to read. Every name check and every collider toggle in OnTriggerStay is wrapped in layers of casts, such as casting the touching GameObject to UnityEngine.Object and routing the CapsuleCollider through object and Collider. These casts add nothing. They bury the logic that actually matters: which contact name plays which clip, and when the collider goes off and back on. I want these scripts written in plain, idiomatic Unity C# so they can be reviewed and edited safely, with exactly the same in-game behaviour as today.

OnTriggerStay in HitAction_reaction_miwa is a coroutine with eleven independent if blocks. Each block compares other.gameObject.name against a fixed string: fighter_col, marching_col, nurse_col, swim_col, witch_col, robot_col, kita_col, magic_col, JK_col, onmyou_col and angel_col. When a name matches, the block does the same sequence:
- it disables this object's CapsuleCollider;
- it cross-fades to a reaction clip, usually over 0.3 s, or 0.2 s for the chara_minami@panic clip;
- it waits 0.8 s;
- it cross-fades to chara_miwa@idel;
- it re-enables the collider.

Every one of those steps is currently written with casts that change nothing. For the name check, other.gameObject is cast to UnityEngine.Object before .name is read. A GameObject already is a UnityEngine.Object, and name is inherited, so the cast is a no-op.

The collider toggle is worse. The result of GetComponent(typeof(CapsuleCollider)) is cast to CapsuleCollider, then to object, then to Collider, and only then is enabled set. GetComponent already returns a Component, so a direct cast to CapsuleCollider is enough. CapsuleCollider inherits enabled from Collider, so the final upcast is pointless too. My plan is to drop all of these casts so that each line reads the way a person would write it. I will leave every string, fade time, wait and statement order exactly as they are.

I considered going further. I could switch to the generic GetComponent<CapsuleCollider>(), or cache the collider in a field during Start. Caching would change when the lookup happens, and it would affect behaviour if the component is added or removed at runtime. That is a behavioural change, and I don't want it mixed into a readability cleanup. The generic form would be equivalent, but keeping the typeof call keeps the edit purely subtractive and easy to verify line by line. Either of those can come later as its own change.

Edge cases stay as they are. If the object has no CapsuleCollider, GetComponent returns null, the cast of null still succeeds, and setting enabled throws, both before and after this change. The name comparison is an ordinary string equality on a string property, so Unity's overloaded equality on UnityEngine.Object is not involved either way. The comments about borrowed clip names, such as chara_taromaru@action01 and chara_minami@panic, and about the "idel" spelling still describe the code accurately, so they stay.

The same casting pattern appears in the sibling scripts, and they should get the same treatment so the family stays consistent. HitAction_reaction_runaru and HitAction_reaction_minami have matching name checks and collider toggles. HitAction_magictaro has similar casts plus a few more:
- casts on Game_item_twin and TweenAlpha from GetComponent;
- a cast to UITweener before calling Play;
- ((Component)this) in front of animation and GetComponent.

Those can all go, because the members are reachable directly. Other scripts probably follow the same pattern and still need a look.

There is no logic to test in a new way, so a check should pin down that nothing changed. The scripts must compile. For each listed name, the expected clip must start with its fade time, and the collider must be disabled for the 0.8 s wait and then re-enabled. An unlisted name must leave the collider enabled and play nothing. For magictaro, the tween should play forward and then backward, and the equipment slot changes should match what happens today.